The custom background painting creates new brushes, a pen and a font on every repaint and never releases them. Because the form repaints often, for example on resize and on each new reading, GDI handles pile up until the garbage collector happens to run. The drawing should look exactly the same as now, but each repaint should leave no GDI objects behind. The same applies to the other GDI objects the logger creates and never disposes.

The background paint override first calls base.OnPaintBackground, then fills the whole clientSize area black and the top-left quarter white. It draws a red diagonal line and writes "N = " plus myStoringNum in green at (10, 10). Every call allocates three SolidBrush objects, a Pen and a Font inline and drops them. These wrap native GDI handles, so they are freed only when finalizers run. Under frequent repaints that is a real leak of handles and can eventually make drawing fail.

I could cache the brushes, pen and font as form fields. That would save allocations, but then the form has to dispose them itself, and the paint code is no longer self-contained. Creating them once per paint inside stacked using blocks is simpler, and nothing outlives the call. Brushes of different colours each need their own SolidBrush, which I do for the black, white and green ones. Colours, font size and coordinates must not change, so the output stays identical. In the other file the logger builds a Graphics object, graphik, only to measure column widths, and it should be disposed after the last MeasureString. Tests can't check handle counts easily. A reasonable check is that the form still paints the same, and that the GDI object count stays flat over many forced repaints.